ApplicationDbContextRemote.OnConfiguring builds the remote connection string into a local variable but never uses it. It calls the same builder a second time inline instead. The code should read cleanly, build the string once, and keep the same connection and retry behaviour.

In OnConfiguring, `connectionString` is assigned from DbUtil.makeConnectionString using Setting.remoteDbUserName and Setting.remoteDbPassword. Then UseSqlServer calls makeConnectionString again with the same arguments instead of passing the variable. The result is a dead local and a duplicated call. If someone later edits one of the two expressions but not the other, they will silently drift apart. I could delete the variable and keep the inline call. Passing `connectionString` into UseSqlServer is clearer, though, and it keeps the string built in one place in case it is later logged or adjusted.

The sqlOptions lambda stays exactly as it is: EnableRetryOnFailure with maxRetryCount 3, a 30-second maxRetryDelay, and the 60-second timeout the comment mentions. This only changes behaviour if makeConnectionString has side effects or is not deterministic, which probably isn't the case, but that still needs a look. This sits alongside similar cleanups of redundant casts and duplicate null checks elsewhere. A test only needs to confirm that the remote context still connects with the expected connection string.